NPC animals notice the wolf from every direction, so the player cannot sneak up on prey from behind. Animals should only see what is in front of them, which makes stalking from behind possible. The player's attack reach should also be a bit longer.

Right now the "Eyes" SphereCollider on each NPC is a trigger sphere of radius 15 centred on the animal. That makes vision omnidirectional: a wolf directly behind is detected just as easily as one in front, and stealth approaches can't work. Rather than keep the sphere and add angle checks in NpcEyes, I'm moving the sphere forward to a centre of (0, 1, 6) with radius 5.5. The volume then sits entirely ahead of the animal, and its back edge is about half a unit in front of the origin. This is cheap and needs no script changes. The trade-off is that sight range drops from 15 to roughly 11.5 forward. I'll add a comment explaining the offset. The ears collider stays omnidirectional, so hearing can still give a wolf away from behind. I still need to check how NpcEyes uses its trigger events.

Because approaching from behind now matters, I'm also enlarging the player's AttackTrigger box. It goes from size (2, 2, 3) centred at z 1.5 to size (3, 2, 4) centred at z 2, so the wolf can reach prey from a little farther away. A test should confirm that a wolf placed directly behind an NPC, inside the old 15 radius, does not trigger NpcEyes. It should also confirm that a wolf a few units ahead does trigger it, and that the wider attack box registers hits at the new reach.